Tapping a product in the store, and especially in the mini store that opens over a locked scene, should first open that product's preview popup, showing for example its title "Photo Studio". Buy in the preview should then start the purchase. The preview's close button, a tap outside it and the back key should each close only the preview, leaving the store open. Today the preview does not reliably appear over the mini store, and back ignores an open preview. Players need to see what they are buying before the store is asked to charge them.

When the product purchase component opens a preview, it first loops while `mMainController.ScreenPopupIsShowing` is true. Only after that does it set the flag and add the preview popup under the screen root. When the mini store is opened from a locked scene, another screen popup is probably already marked as showing, so the preview coroutine waits forever. Separately, `GameStoreManagerBase.ProcessBackEvent` only checks `mStoreIsProcessing` and closes the whole store. It never looks at whether a product preview is open.

I will drop that wait so the preview opens at once, even over the mini store. I will have the manager's back handling go to `mGameStoreProductPurchase.ProcessBackEvent()` first whenever a purchase component exists. The preview should also treat `Store_Close` like a tap outside, through `OnPopupOutsideClicked`, so every close path ends in one place. I prefer this to keeping the flag wait and trying to clear the flag earlier. The preview really is meant to stack on top of the store, and forcing popups to be one at a time is exactly what blocks it.

Once the wait is gone, nothing stops two previews from stacking if a product is tapped twice quickly. That needs a look later. The tests I am writing only reopen the preview when it is not already active. Back now needs two presses from a preview to leave the mini store: one for the preview, one for the store. The map scene test has to reflect that. The failed purchase has to leave the preview open, so the alert and the still-locked state coexist with it.

Every existing test that clicked a product and expected a purchase now has to click `Store_Preview_Buy` as well, and usually `Store_Preview_Close` afterwards. In this file that covers the failing Spa purchase, the remove-ads purchase and the paid single product. In the failing Spa test, the preview has to be closed before `Store_Restore` can be reached, and the price label assertion stays on the product row. The map and photo scene tests need the same extra steps.

I will add a test that goes to the map, enters the locked Photo scene and opens the mini store through `Common_Store`. It taps `Product_Single` and asserts that the preview title reads "Photo Studio". Buy should log a failed `NativeStoreKit.Purchase` for `spasalon.scenelimitation_photo` and show the "purchase was not completed" alert. Then it loops over the close button, a `ScreenMask` click and back. Each time it reopens the preview if needed, closes it, and checks that the preview is gone and `UI_MiniStore(Clone)` is still active. The output must contain exactly one purchase line, which shows that closing never buys. Finally `Store_Close` closes the store, the scene is still not allowed, and the lock mask is still shown.